Notes typed in the detached Notes window are not reliably saved. They can be lost when the user switches to another window, picks another ticker, or closes the window. Each edit should be stored to the right ticker whenever the window is left or closed.

The Notes window holds only one box, so coming back to it raises no Enter. The main form therefore never treats that box as the one being edited, and leaving the window does not validate it. Closing the window doesn't store the text either. I'll make the window's activation enter its box and call SetFormFocus. SetFormFocus will validate the previously entered box when that box belongs to another window, so a trend typed in the main form is saved first. Closing will validate the notes box before the tab is re-attached.

The row-change handler is the subtler part. It fills the trend, observations, notes and timing boxes with the new row's values, but the box that was entered probably keeps the starting point it recorded for the old row. A later validation could then compare against or write for the wrong ticker. So I'll remember lastActiveControl before filling. After RetrieveTimingFields has run, so that every box holds its new value, I'll call EnterTextBox on it again. I do this only when a control was entered. The test should cover three cases. First, a main-window trend is stored once the notes window is activated, and notes typed there are stored on deactivation. Second, after changing ticker, notes go to the new ticker. Third, closing the window stores the text, copies it into the main form's notes box, and reports no errors.